Every outgoing DB9 command frame ends with a trailer byte, and each sender types the literal 0xFF by hand, in this file and in several others. I want all senders to take the frame trailer from one shared definition that belongs to the DB9 side. That keeps the protocol's end-of-frame marker consistent and gives one place to change it. The bytes on the wire must stay the same.

Today each request builder in this file does the same thing. It fills FlashBuffer.TX_Serial_Data, appends the checksum byte (CS_check_08 here), then appends a literal 0xFF as the closing trailer. It then sets db9.Special_cmd and calls db9.send. The comments already treat that 0xFF as the frame trailer, yet nothing ties it to the DB9 protocol. The same magic number is spread across several other senders, some of them written as (byte)0xFF. If the framing ever changes, or someone mistypes one copy, the frames will quietly disagree. I plan to reference the footer value from the DB9 header/footer definition, DB9.HAEDER_FOOTER.FOOTER, at every place a trailer is appended. Inside the DB9 class itself I can use it unqualified. The name HAEDER_FOOTER is misspelled, but I'll use it as it is rather than rename it across the project.

The frame layout must not change. The footer still comes after the checksum and stays outside it. The frame length also stays the same, and the comment above the first site gives six bytes for that request. So FOOTER has to be typed as a byte, or convert implicitly, so that List<byte>.Add accepts it, and its value has to be 0xFF. I still need to check that definition. A test should pin the exact byte sequence of a few frames built before and after the switch, and confirm the last byte is 0xFF.